Several forms call the shared validation helpers through the short name `Validating`, for example to read values out of data rows or to trim text before saving. Inside a form class that short name is fragile. It can be taken for something other than the helper class in `AmirLibrary.AmirValidation`, which breaks the build or calls the wrong thing. The production formula form and the other data-entry and report forms need every helper call to reach the library class without doubt. Loading, defaulting and saving must behave exactly as they do today.

In the production formula form, loading a product reads the first row of the good's table into `txtRowCode_Good`, `txtRowName_Good` and `Main_MeasureUnit_ID_` through `Validating.GetStringValue`. That unit id is then used to look up the unit name for `txtMain_MeasureUnit_ID_N_Product`. If no product row comes back, the id keeps its previous value. The primary-good path reads `Main_MeasureUnit_ID` with `GetNumericValue(..., -1)`, so a missing or non-numeric id becomes -1. The edit path fills `last_productionFormula_Good_ID`, `txtRowDesc`, `ucfGood.ID` and `txtConsumeValue` from the formula row. All of these go through the bare name `Validating`.

The trouble is probably name resolution. These classes are Windows Forms, and `Control` already has a member called `Validating`: the validation event. In VB, names are looked up in the class and its base types before imported namespaces are searched. So inside a form, a bare `Validating` can bind to the inherited event and not to the helper class. At best the compiler rejects it. At worst it becomes fragile as imports shift. Whether some other `Validating` in the project's own namespaces also takes part still needs a look. Either way, spelling out the full path removes the ambiguity.

I considered a file-level `Imports` of `AmirLibrary.AmirValidation`. It does not help, because an inherited member still wins over an imported name. An import alias with a different short name would work, but it adds a new name in every form, and readers would have to learn it. A `Global.` prefix is only needed if `AmirLibrary` itself were shadowed, and nothing here suggests that. Writing `AmirLibrary.AmirValidation.Validating` in full is verbose but obvious, needs no extra declarations, and matches what the sibling forms get.

The calls must stay the same calls. Some pass no default, such as `GetStringValue(x)` and `GetNumericValue(x)` in this form. Others pass `""`, `String.Empty`, `-1`, `0D` or `False`. The library class has to expose those same overloads, so after qualifying, overload resolution lands exactly where it did before. I am not changing arguments, defaults or the surrounding control flow. The "no row keeps the previous value" behaviour and the -1 fallback stay as they are, and so do the disposal of the tables and the clearing of the objects afterwards.

The same qualification goes into `FrmNewGoodMeasureUnit`, covering the good and unit lookups, the duplicate-code loop over `GridEX1` and the barcode checks. It also goes into `FrmNewServices` and `FrmNewWarehouse`, covering both the `GetRemoveExtraBlank` trimming before save and the load of the existing record, and into `FrmReportStockOneGood`. After that I will search the project for any remaining bare `Validating.` calls inside form classes so that none is missed. I will not touch handlers that really subscribe to the `Validating` event, since those must keep the event meaning.

For testing, the main check is that the project builds with every form resolving the helpers to the library. Behaviour should be pinned down as well. Opening a formula for edit must fill the description, consume value, primary good and product id as before. Choosing a product must fill the code, name and unit name. Choosing a primary good whose unit id is empty or not numeric must end up with -1 and no unit name shown. Choosing a product with no row must leave the earlier unit id in place. Trimming on save in the service and warehouse forms must give the same normalized text.